Several small helper classes nested in MainWindow have names that say nothing about what they do. Examples are `em`, `en`, `cdx`, `cdy`, `cdz`, `cel`, `ces` and `ceu`. The same is true in related partial files, with names like `le`, `dsi`, `dml`, `dko` and `don`. Anyone reading the undo/redo shortcut handling, the flatten dialog's worker call, or the form choice list has to trace every reference just to learn what a field holds. The names should describe the role of each class and member, so the code can be read and reviewed. Behaviour must stay exactly as it is.

Right now MainWindow's nested helpers use opaque identifiers. `em` wraps an object id and checks it against a `PdfContentImageTarget`. `en` holds an undo/redo action string and a `PdfContentEditorWindow` under the name `cdx`, and its accelerator handler is called `cdy`. That handler returns early when a TextBox has focus, so native text undo keeps working. Otherwise it sets `e.Handled` and, if editing is allowed and the state can undo or redo, runs the command. `FlattenDialog` keeps its owning window as `cdz`, `FlattenProgress` points back at the dialog through `cel`, `FormChoiceList` reaches its state through `ces`, and `Designer` holds the window as `ceu`. None of these names say what they are, which makes the code hard to work with.

The fix is a rename only. I'll name each class for its role: `ImageTargetMatch` for the id comparer and `ContentEditorShortcut` for the undo/redo accelerator holder, with the handler named `ShortcutInvoked`. I'll name each back-reference after the type it holds: `editorWindow`, `mainWindow`, `flattenDialog` and `choiceState`. Other partial files have the same pattern: `ReadingOrderDialog.cvr`, `RevisionLoad.dml`, `RevisionDialog.dko`, the reference-list shortcut `le` with `dsi` and `dsj`, and the identity dialog's `don`. I'll rename them the same way. Every field that points to MainWindow becomes `mainWindow` and every accelerator handler becomes `ShortcutInvoked`, so one name means one thing across files.

Another option is to wrap the old names in properties with better names, or to add comments explaining them. Either would keep the opaque identifiers alive and double the surface. These are private nested types inside a sealed partial class, so nothing outside the assembly can depend on them, and a straight rename is the cleanest choice. I'm also leaving lowercase property names like `id`, `action`, `running`, `note` and `source` as they are. Changing casing conventions at the same time would widen the change without making it clearer.

The risk is missing a reference. Object initializers and event subscriptions that build these helpers probably live elsewhere in MainWindow. Examples would be wherever `en` is created and its handler attached to a `KeyboardAccelerator.Invoked`, where `em.Matches` is passed as a predicate, and where `FlattenDialog`, `FlattenProgress` or `Designer` get their back-references set. All of those still need a look and an update, because a missed name won't compile. Delegate method-group references such as `progress ??= ReportProgress` are untouched by the rename. String literals such as "undo" and the worker command names must not change.

A few things need care. `Designer` is a partial class, so its other parts probably use `ceu` and must switch to `mainWindow` too. `RevisionLoad` reaches the worker through the dialog's MainWindow field. That chain has to become `revisionDialog.mainWindow.worker` consistently, with the `RevisionDialog` field renamed in the same pass. The XAML-facing behaviour stays identical. That covers the TextBox focus check, `Handled` being set before the can-undo test, the two-minute flatten timeout, and the low-priority dispatcher marshalling of progress.

Since behaviour is unchanged, the main check is that the project builds. Beyond that, a test should confirm three things. Ctrl+Z and Ctrl+Y in the content editor still mark the event handled and run undo or redo only when allowed. Those keys are ignored when a TextBox has focus. Flatten progress text updates only while `running` is true. A form choice list selection should still send sorted indices, whatever order the user clicked them in.